The HIL simulator code is cluttered with explicit numeric casts that are probably no longer needed, such as casting telemetry servo values to int or atmosphere results to float. They add noise and hide the real types. Remove the redundant conversions without changing simulator behaviour.

When output isn't overridden, the bridge copies lnk.TlmHil.Aileron, Elevator and Rudder into _simData.OutputCh and wraps each in an (int) cast. Throttle, though, is used as lnk.TlmHil.Throttle * 2 - 1000 with no cast at all. That suggests these telemetry fields probably already have a type that converts implicitly to the OutputCh element type, so the casts do nothing. The same pattern shows up in AeroSimRC, where the results of air_pressure_from_alt and air_get_eas2tas are cast to float. Removing them there too keeps the cleanup consistent.

I'm dropping the casts rather than adding helper conversions because the goal is just readability. The catch is that a cast which really narrows a value, say a double or a float, can't be removed without breaking the build or changing the value. So before this goes in, I still need to check the declared types of the TlmHil fields, OutputCh, and the two atmosphere methods. A test should confirm that the channel outputs and the SPress and eas2tas values come out identical for the same inputs.